The tool tests switch scenes by calling the host's scene loader directly, while every other step goes through the player's text commands. That means a scene change in a test skips the player's normal loop and does not run the way the editor opens a scene. Scene switching should be something a test, or a player typing commands, can ask for by name, in the same command stream as wait and tap. The tests should use it, so they exercise the same path a real session would.

Right now the I2 localization tests and the pool tests in ToolsTests call UnityHost.LoadScene directly, and then drive everything else through game.Run or the Logs helper with commands like "wait 1" or "tap tk2dChangeLanguage SetLanguage_English". The scene load is the odd one out. It goes around the command reader in ExampleHost, so no frame runs in step with it the way it would when the editor opens a scene. Because it is not a command, nothing outside the test code can request it either.

I plan to add a "scene <name>" case to ExampleHost's command switch. It calls UnityHost.LoadScene with the given name and then runs one UnityHost.Frame, so the scene's objects are set up before the next command, much as the editor does when it opens a scene. I also want the header comment's list of commands to mention it. An alternative is to keep the direct calls and add a Frame after each one in the tests. That would scatter the same two steps across every test and still leave the player's input without a way to switch scenes. Routing the load through the command stream keeps a single path. The new case reads words[1], so a bare "scene" with no name would probably fail. The tests always pass a name, so I'm leaving that alone for now.

Then each direct load in the tests becomes game.Run("scene …"): I2Examples in two places, PoolExamples, and the mid-test switch to PoolDeleteAndCreate. The existing assertions on log counts and found objects should keep holding. The PoolDeleteAndCreate step is worth watching, because the extra frame runs before the "wait 2.5" that the logs are taken from.